The loading screen's behaviour during a multi-threaded world load is barely tested. The load test only checks that the screen opens once and closes once. Nothing checks that it is actually drawn over the world, that it is updated while the load runs, that it stays up for five frames once the load finishes, or that screens opened for the world being loaded are destroyed. Nothing checks either that a second load request during a load is refused. I want these pinned down, because a regression in any of them would show on screen but pass the current tests.

Today the scene-load test takes a flag for multi-threading. When the flag is set, it installs a `LoadingScreen` through `SetLoadingScreen`. That screen derives from `UIBaseScreen` and only counts `Open` and `Close` calls. At the end the test asserts one of each. A pass only shows that the engine called those two methods. It says nothing about whether the screen was drawn, how long it stayed visible, or what happened to the UI already open for the world. It also mixes a loading-screen concern into a test that is really about actors being built and moved by the load delegate.

I want to move the loading-screen checks out into their own multi-threaded fact. The original test then goes back to being purely about scene construction in both modes. For the screen, I'll derive from `UIScreenTests.Screen` rather than keep a second set of counters. That class probably already tracks `Opens`, `Destroys` and `Updates`, so the same vocabulary is used everywhere. In its constructor I add a `UIColorQuad` of 320 by 240 in `Color.Lime`. That way a single centre pixel tells me whether the loading screen is on top. A count can't tell me that.

The new test creates a world and adds a player to it with `TestFrame.AddPlayer`. It sets the loading screen, then opens an ordinary `UIScreenTests.Screen` for that player. The map is an empty scene, so before loading the centre should be black and the menu should have opened once. Then `RequestLoad` should return true. An immediate second `RequestLoad` should return false, because the first is still in flight.

The next frame should show lime. By then the delegate should have been called with the same world instance. The menu should have been destroyed once, the loading screen opened once, and its `Updates` should be above zero. Then I check four more lime frames, which I read as five in all counting the first. After those, `IsPendingClose()` should be true, and the following frame should be black again.

The delicate part is frame counting. I'm assuming `TestFrame.Centre` drives exactly one frame and samples the middle pixel. I need to check that, or the off-by-one on the hold period will be wrong. I also rely on the load finishing within that first frame. With an empty scene that is probably fine, but it is an assumption worth confirming. Other suites in this change already share helpers such as `TestFrame.AddPlayer`, `TestFrame.Any` and `TestScene.Frame`, so I'll lean on those rather than hand-rolling view and player setup here.